In the fast converter, converting from the main currency gives the wrong figure: the amount comes out unconverted. Switching the currency type also leaves the amount field showing the old symbol in one direction. Both directions should convert and display correctly.

When m_bln_Primary is set, sbConvertValue passes Not m_bln_Primary as the conversion flag to ShowCurrencyValue. That is always False in this branch, so the typed amount comes back unconverted. I will base the flag on Not ChangeCurrency.IsSubject, so that ShowCurrencyValue converts into whichever currency is not CHCS. With a 5-CHCS euro, the result then depends on the main currency: "§ 10" should become "€ 2", and with EUR as main, "€ 10" should become "§ 50".

The currency-switch handler sets sfAmount.SymbolCurrency in both branches, but calls sfAmount.RefreshMask only inside the If. The field applies a new symbol only when its value is shown again, so the other branch keeps the stale prefix. I will move RefreshMask after End If so both paths redraw before sbConvertValue runs. A test should switch cmbTypeOfCurrency back and forth, then check RAWValue and lblBalanceAfterValue for both main currencies.